Across the screen tests, "wait until no dialog is running modally" is spelled out by hand as a SpinWait loop that polls NSApplication.SharedApplication.ModalWindow on the main thread with a 10-second limit. The copies drift, and one even puts the null comparison inside the main-thread call. There should be a single shared way to assert that the open dialog has ended, so every test waits the same way.

Today each test that closes a dialog, such as after printing, after the yes/no/cancel prompt, or after the printer status close button, repeats Assert.True(SpinWait.SpinUntil(() => DesignerApp.OnMain(() => NSApplication.SharedApplication.ModalWindow) == null, 10000)). One copy compares to null inside the OnMain lambda instead of outside it. Both forms behave the same, but the duplication invites more drift and makes the intent harder to read. DesignerApp already holds Dialog<T>, Outlet and OnMain. I'll add a static AssertNoDialog there that wraps this exact spin-wait, keeping the same condition and the same 10000 ms limit, so no test's timing changes.

In this file, both print tests swap their inline wait for the helper. The other callers change the same way. The printer-status tests also repeat the pairing of "click _xButton, then wait". For that file a small local Close(PrinterStatusController) helper does both steps, and each of those pairings calls it. I'm not adding a separate test for the helper itself. The existing tests pin it down, because they still have to see the modal window cleared within the limit before they go on to delete the selection or check view-model state.